Partner icons for partners below their class's maximum level show the raw key text "UI_CHARGE" in the level label instead of the translated caption. Players see an internal identifier on screen. The label should show the localized text for that key, and the number at max level as before.

Right now the level label in CommonUIPartnerIcon picks between two values. canLevelUp is true when partner.level is below statusData.PartnerMaxLevel, and in that case the label gets the literal string "UI_CHARGE". Otherwise it gets PartnerUIControl.GetPartnerLevelNum(partner) as text. The comment even notes that the key goes in as written. Nothing resolves the key, so the identifier itself reaches the screen. The fix is to look the key up through GameDB.GetLocalizedString when assigning it, as the rest of the game probably does for keyed text. Only the below-max branch changes. The max-level number path and levelBG.SetActive(true) stay the same.

I also update the comment so it no longer says the raw key is stored. For the test, I extend the existing scroll-icon test. The non-tapped partner there is below max level, so I assert that its CommonUIPartnerIcon levelLabel.text equals GameDB.GetLocalizedString("UI_CHARGE"). I compare against the lookup rather than a hardcoded caption, so the test does not depend on the active language.